The C# bindings for the alignment types do not build. Every getter or factory method that turns a native pointer into a managed wrapper (GradienteAlignment, Route3DAlignment, CombinedAlignment, AlignmentSegmentation and similar classes) fails with a definite-assignment error on the flag that says whether a new wrapper was created. We need these methods to compile again and behave as they are meant to: return null for a null native pointer without releasing anything, and otherwise keep the existing release rule unchanged. The whole SDK surface depends on these methods, so nothing can ship until this is fixed.

Every wrapper method follows one pattern. It calls into Djinee, gets an IntPtr back, and then in a single expression either yields null when the pointer is IntPtr.Zero or calls the type's Factory.Get, declaring the flag inline as out bool __result_new, or out var release in the hand-written-looking files. On the next statement the code reads that flag and, if it is true, calls the matching _Release function. After that comes the return, in most of them preceded by GC.KeepAlive.

The problem is C# definite assignment. The out variable is declared inside the false branch of a conditional expression. Its scope reaches the enclosing statement list, but it is only assigned when Factory.Get actually runs. On the IntPtr.Zero branch it is never written, so reading it in the following if is an error (CS0165, use of unassigned local). Depending on the language version the project targets, out variable declarations may not be allowed at all, which would make this fail earlier still. Either way the bindings do not compile.

My fix is to declare the flag on its own, initialized to false, before the conditional, and then pass it as a plain out argument to Factory.Get. I can also restructure each site into an if/else on the null check, or move the null handling into Factory.Get. But the rest of the pattern is one line per call site, and the same shape repeats across many files. A pre-declared flag changes the least, keeps each site on one line, and is easy to apply in the same way everywhere. It also needs no out-variable support from the compiler. Changing Factory.Get would mean looking at what it does with a zero pointer, and that is more than this fix needs.

The null path is the important edge case. With the flag starting as false, a null native result gives a null managed result and skips the release call, so nothing is ever released on IntPtr.Zero. When the pointer is non-null, Factory.Get still writes the flag, so the release decision is exactly what it was meant to be. I am not changing that release rule. The comments near these sites describe it in slightly different words, once as "a new wrapper was built" and once as "already taken over by an existing wrapper". That wording still needs a look on its own, but it is outside this fix. I also need to check that no method holds two such statements, because two pre-declared flags with the same name in one scope would clash. The methods I know about each have one.

This pattern appears in several files: the generated GradienteAlignment and Route3DAlignment bindings with __result_new, and CombinedAlignment and AlignmentSegmentation with release. Other classes probably repeat it too, so I should search the whole SDK for "Factory.Get(out bool" and "Factory.Get(out var" and fix every hit the same way. Whatever template produces the __result_new form probably needs the same edit, or the error will come back on the next regeneration.

For tests, a successful build is the first check. After that, I want cases that pin down behaviour. A getter whose native side returns null, such as GetGradientePolyline with no polyline set or GetMainStations on an empty alignment, must return null and must not call any _Release. A method that returns the same native object twice should give back the same managed wrapper both times, and the native reference count should stay balanced across the new-wrapper case and the existing-wrapper case, so the release rule is proven unchanged.